Two test classes repeat the same set-up for the back office's libraries. In each constructor the database is opened once per process, the connection profile is saved so the report workers point at the same database, the back-application flag is set, and the administrator is made current user at the head office with today's work date. GatedCrmReportTests also carries its own private reflection helper for reading a form's controls by field name, while a shared one is wanted. Keep the two copies from drifting apart by having one place that sets this state up and one field helper that all the tests use.

Today the GatedCrmReportTests constructor does the whole back-office set-up inline. It saves a connection profile for a new database, then saves one again for the database that PxBaseBackoffice.Db.Connection actually has open. It sets PxShare.IsBackApplication, calls PxBaseBackoffice.SetLibrary, and fills PxUser.CurrentUser with the admin id, BH_Id 100 and today's WorkDate. CustomerWindowTests has nearly the same block in its own constructor, with a shorter comment. Because the back office opens its database only once per process, both classes end up relying on the same ordering. Two copies invite drift: a change to the user or branch in one class would quietly give the two classes different state within a single run.

I am pulling that block into an internal static method on GatedCrmReportTests that takes the SqlServerFixture. The constructor calls it, and CustomerWindowTests calls it too. That lets CustomerWindowTests drop its using directives for Elvotor.Base.Backoffice, Elvotor.Data and Elvotor.User. The comment goes on the method as a summary and says that this mirrors how Program.Main sets up the libraries, so the reason for the double SaveConnectionProfile stays next to the code. Making it static and taking the fixture as a parameter keeps the classes free of inheritance. A shared base class is the other shape the code suggests, but xUnit fixtures and constructors make that awkward, and one static call is enough.

The private Field helper walks up the type hierarchy with DeclaredOnly binding flags, looking for instance fields whether public or not. I am removing it here and calling BackofficeTests.Field at every site instead: Press, the menu bar items, the editors, the grids, the filter control and the tableCT DataTable. I am assuming BackofficeTests.Field exists with the same signature and the same base-type walk, and I still need to check that. If it only searches the concrete type, lookups such as buttonSave on frmSetCT_Form or buttonApplyFilter on the filtering report may fail when those fields are declared on a base form. It also has to be at least internal.

An edge case is the order of the two SaveConnectionProfile calls. The first one's NewDatabase is only used if this is the process's first touch of PxBaseBackoffice.Db. The second points the profile at whatever database the back office really has. Keeping that order unchanged in the shared method matters, because CustomerWindowTests may now be the class that runs first. The set-up is the same in both classes, so it no longer matters which one opens the database.

Beyond the call sites, I have to make sure nothing else still references the removed private Field. Whether the System.Reflection using in this file is still needed depends on the rest of the file, so it needs a look rather than a blind removal. I also need to check that CustomerWindowTests used nothing from the dropped namespaces apart from the set-up. Its using list keeps Elvotor.Base.Master and Elvotor.Util.

No new test is needed. What should be pinned down is that both test classes still pass, and that they pass in either order within one process. In particular, CustomerWindowTests running first must leave the saved profile and PxUser.CurrentUser exactly as GatedCrmReportTests expects, and the other way round. The existing assertions on MAS_CD, MAS_CT_DT, MAS_CT_PR, MAS_CT_CD and the filtering report already exercise every changed Field call, so a lookup failure would show up there.